Near the start/finish line, the reference line on the live trajectory widget breaks or draws wrong. Points at the end of the lap and points at the start of the lap are both in the window, but they are not joined at the car. Instead they can be linked by a chord across the view. The reference line should stay continuous through the line, running from behind the car to ahead of it.

Right now the widget walks _refPos in array order. For each point it computes the signed distance from the car with Along(_refDist[i], me.D) and keeps the point if it lies within ±WindowM. Then it connects neighbouring kept points and skips any segment longer than H. Array order is lap order, though, not "behind to ahead". When the car is near start/finish, the window holds points from the start of the lap, which have small indices but lie ahead of the car, and points from the end of the lap, which have large indices but lie behind it. Connecting them in index order puts one gap where the lap wraps. That gap is either a chord across the window or, if it exceeds H, a missing piece right at the car.

The fix is to keep the along value with each point and sort by it before drawing. The length check against H stays in place for real jumps in the data. I prefer this to offsetting indices because along already encodes the wrap. A test should place the car just after start/finish and check that the points drawn come out in increasing along order, with no segment spanning the window.